In the user achievement-claim command, the local holding the achievement's Google identifier is called `str`. That name says nothing about what it holds, so the reporting code is harder to read than it should be. It should be renamed to describe its contents, with behaviour kept exactly as it is.

When the platform instance is authenticated, the command looks up the `AchievementModel` by `achievementId` and copies its `googleId` into a local named `str`. If that string is not empty, it reports a leaderboard score of five times the number of claimed achievements to "YOUR_LEADERBOARD_ID", then calls `ReportProgress` with the identifier and 100. The only problem is the name. `str` hides that this is the Google achievement id, and that id is the key passed to `ReportProgress`.

I'll rename the local to `googleId` in its three places: the declaration, the `IsNullOrEmpty` guard and the `ReportProgress` call. I'll keep the local rather than reading `byId.googleId` inline, so the model is still read once. Control flow, the empty-string check, the score arithmetic and the callbacks all stay as they are. Nothing outside this method refers to the local, so nothing else needs changing. Tests should show the same behaviour: no report when `googleId` is empty, and progress 100 reported against that id otherwise.